In the trigger editor, monthly and yearly triggers set to fire on a fixed day of the month do not map to the right repeat mode under the scheduler's day-mode settings. They should repeat by day of month (monthly) or by day of year (yearly), so saved schedules fire when users expect.

When the editor works out `repeatMode`, it switches on `dayMode` inside the `IntervalUnit.Month` and `IntervalUnit.Year` branches. Today `DayMode.AnyDay` selects `RepeatIntervalMode.ByDayOfMonth` for months and `ByDayOfYear` for years, and `DayMode.DayOfWeek` goes to its own case. The day-mode model now appears to name the fixed-date choice explicitly as day of month, beside day of week with a week-of-month rule (the new tests use `DayMode.DayOfWeek` with `WeekOfMonth.Last`). So the editor should key these two branches on `DayMode.DayOfMonth`. Keeping `AnyDay` there would tie a fixed-date schedule to a value that probably no longer means "this day of the month".

I only re-key the existing cases and leave the `DayOfWeek` handling alone. If `AnyDay` still exists, it will no longer match either case in these branches. I still need to check what the rest of each switch does with it and where else `AnyDay` is used. A test should confirm that a monthly trigger with day-of-month mode gives `ByDayOfMonth` and a yearly one gives `ByDayOfYear`.